The asset tree does not handle node types the same way everywhere. Each node's Tag holds its type, but different parts of the control read it through different members. At least one access-denied folder node is created with no type at all. The node type is what the tree uses to decide what to load on expand and how to handle selection, so these differences can send a node down the wrong path. The goal is for every node, including file-extension and access-denied nodes, to be built the same way and expose its type through one member.

In this part of the tree loader, nodes are created in two main shapes. One shape is the file-extension node. It is added as "." plus the extension, and its Tag becomes a TipoNodo of type EstensioneFile. The loader then copies NomeServer, NomeDataBase and ConfigurazioneLanleRix onto the Tag, so that code starting from that node can rebuild the connection without going back to the parent. The other shape is the access-denied node. It uses the ACCESSO_NEGATO text in red, a TipoNodo of type Informazione, and a forbidden-document or unknown-icon image. Every one of these constructions names the argument explicitly as p_TipoNodo.

The wider problem is that TipoNodo is consumed inconsistently. One caller reads TagCorrente.Tipo. The expand handler wraps the raw Tag value in a new TipoNodo and then switches on TipoNodoAlbero. Another access-denied folder node is built with the parameterless constructor, so it carries no real type. I am settling on one model. The node type is passed to the constructor and read back as Tag.TipoNodo. Access-denied folder nodes get a proper type of their own instead of a bare TipoNodo.

Naming the argument p_TipoNodo ties every call site to that exact parameter name. I am reshaping the class, probably including its constructor signature. If the parameter name changes, each of these named calls breaks or needs editing again. A positional argument only depends on the constructor taking the type first. Every call in this file passes exactly one value, a TipoNodoAlberoStruttura member, so positional binding is clear. If more than one constructor exists, the enum-typed argument should still resolve to the one that takes the type. I still need to check the overloads in the class to confirm that. The new file for the Flag3 level already uses the positional form, so this keeps the style uniform.

I also considered leaving the named form and keeping the old parameter name for compatibility. That would preserve the inconsistency I am trying to remove, and it gives nothing back, since none of these calls skip an optional parameter. The assignments after the constructor, for server, database and configuration, go through the late-bound Tag as Object. They are unaffected as long as TipoNodo still exposes those members.

There are edge cases. The access-denied branches set ImageIndex through IndexOfKey, which returns -1 when the key is missing and leaves the node without an image. That behaviour stays as it is. The type passed in must remain Informazione for those nodes and EstensioneFile for extension nodes, because the expand and select dispatch switches on it. Extension nodes are added in more than one pass. Some are added when the parent is empty and others only when FindEstensione is false, so every branch must pass the same type. Beyond this file, the Select Case callers that now read Tag.TipoNodo must be consistent with how the constructor stores the value. Any remaining reads of .Tipo or .TipoNodoAlbero elsewhere need a look.

A test should load a database node and check the results. Each extension child should have Tag.TipoNodo equal to EstensioneFile, with server, database and configuration copied from the parent. When access is denied, the single red ACCESSO_NEGATO child should carry Informazione. Expanding an extension node should reach the same branch it reached before. Access-denied folder nodes should report their new type rather than a default value.